The phone client no longer compiles against the updated shared telephony and logging libraries. Several names and types it relies on have changed: call and device "unknown" states, the feature mask, the quick-message responses, the popup direction, and the device-change event arguments. The client has to build and behave as before. Unknown calls are still dropped unless they were once connected, devices are still marked unknown on connection loss, the BLF refresh still reports every device's current state, keep-alive ticks still touch the remote objects, and alerts still pop up.

The client has been written against older spellings in the shared libraries. It compares call state with CallStates.UNKNOWN and device state with DeviceStates.STATE_UNKNOWN. It builds its BLF refresh by seeding one DeviceChangeArgs with DeviceStates.STATE_IDLE and then changing ID, State and CurrentCall for each device. It stores FeatureMask and Responses in uint locals, and it calls Popup with PopupNotify.PopDirection.BottomLeft. None of these match the current library surface any more. The enum members are now named Unknown. FeatureMask returns TelephonyFeatures, and the quick message server's Responses is a StringCollection. The fix here is to follow the libraries, not to add shims on this side.

The state checks are simple renames, and the logic around them stays as it is. In LogCall, an unknown-state call is still dropped unless HasBeenConnected is true. In the disconnect path, a device already in the unknown state is still skipped, so BlfChange is raised only for devices that actually change. LogEntry also needs the namespace prefix ElriNia. Another namespace imported here probably now exposes a type of the same name, and qualifying the one use is less disruptive than reshuffling the using directives.

The BLF refresh is the one place where behaviour could shift. Right now a single args object is mutated and passed to DeviceChange for each device. Any handler that keeps a reference would see later devices overwrite it. I'll build a fresh DeviceChangeArgs from each DeviceDescriptor with an empty string. That removes the aliasing, and it also stops a placeholder ID of 0 with an idle state ever existing. I still need to check that this constructor copies ID, CurrentState and CurrentCall the way the hand-written assignments did. If it doesn't, the lamps would show wrong states after a refresh. The loop stays inside _BlfLock.

In the keep-alive ticks, the mask and resp values are never used; they exist only so that the remote device and the quick message server get touched each tick. I'm keeping the reads and only changing the local types to TelephonyFeatures and StringCollection. I could drop the locals or use var, but spelling out the type makes a future signature change fail loudly here. The lease renewal after each feature mask read is unchanged. For Popup I'll pass 0. The direction type's current name is unclear to me, so I still need to confirm which direction 0 maps to, so that the connection-loss and alert popups stay in the corner users expect. The related file that now uses TelephonyFeatures.Pickup, DeviceStates.Busy and ButtonIds.LineKey1 shows the same rename going on elsewhere.

A test should pin down several things. The client should build cleanly. Calling the BLF refresh with several devices should give one DeviceChange per device, each carrying that device's own ID, state and current call, with the args being distinct objects. Dropping the connection should mark each non-unknown device Unknown once and raise BlfChange for it. An unknown call that was never connected should not be logged, while one that was connected should be. Both popups should still appear.